In a normal run, the dragon's thrown pieces should break the prince's chariot. Today they never do, so the prince is never seated in a saddle, and a chunk's rope never takes him off as a checkpoint. The enemies test only passes because it builds its own layer-24 "KamienFiz" by hand and moves the rope onto the saddle. What should happen is this: house debris, knocked trees, rock pieces, planks and a broken chariot's own pieces all fly as trigger pieces that chariots react to. Then a plain run, with no test scaffolding, plays the whole chariot → prince → rope sequence by itself.

The chariot test does two things by hand. Its local Throw helper makes a layer-24 "KamienFiz" with a trigger-less circle of radius 6 and drops it above a spawned Car_1, twice. After that the test teleports the first live Lina onto the saddle's Zaczep. The test's own comment says a piece the dragon threw is on layer 24. The scene setup does not put the real flying pieces there, so in actual play nothing reaches the chariot. The KamienFiz prefab has a trigger circle of radius 8 but no layer set in the lines I have. CzDomek and ChoinkaP have no collider at all. The Skr_ pieces are bare debris.

So the fix belongs in the scene registration, not the test. I'm adding a physics-layer constant, which is also 24 and sits next to LayerLodu. I'm also adding one small helper that sets the layer, makes the CircleCollider2D a trigger and sets its radius. It applies to house debris (10), trees (12), rock pieces (8) and the chariot's own Skr_ pieces (10), and the last need a CircleCollider2D added first. The Deska plank keeps its box trigger and only gets the layer. I could have kept the test's hand-made throw, but that hides the real gap. The point is that pieces the dragon actually produces do the damage.

The test becomes an end-to-end run. StartRun, then wait up to 80 seconds for zebrKsiazeta to get a prince, and take the first one instead of using Single(), since more chariots may break. Check the saddle links as before. Then wait up to 20 seconds for the saddle to free, and assert that the prince's parent carries a Lina. I'm dropping the exact "naLinie" animation check because I no longer control when the rope arrives. The errors list must stay empty.

There is a side effect in GameplayTests. A rock's piece may now hit a chariot right away, and the chariot's slow motion shakes the camera only briefly. The fixed "wait 0.1" before checking the nonzero localPosition could then miss the shake, so I'm removing it and checking as soon as ileKomboD turns positive.